The ad sequences built in the Host setup all fall back to the plain Unity Ads interstitial when their networks fail. That is wrong for the rewarded-video sequence: a player who asked for a rewarded video can get a non-rewarded interstitial instead. Each sequence needs its own fallback network, so the rewarded placement falls back to Unity rewarded video. The interstitial rotations also need to be rebalanced to go with this.

Right now the Sequence helper takes only a params array of networks and always sets failOver to AdNetwork.UNITYADS. That is fine for the three interstitial sequences. But adSequences[3], the CHARTBOOSTREWARDEDVIDEO/UNITYADSREWARDEDVIDEO one with skipFirst set to false, also ends up with the plain UNITYADS interstitial as its fallback. So a failed rewarded request can end in an ad that probably never grants the reward. I plan to make failOver a required leading parameter of Sequence and keep params for the rotation. I prefer that to an optional trailing argument or setting failOver on adSequences[3] afterwards: a required first argument makes every call site state its fallback, so a new sequence cannot quietly inherit the wrong one.

Because the first argument now means the fallback, I'm rewriting each call as well. The three interstitial sequences fall back to UNITYADS. Their rotations become ADMOBINTERSTITIAL, CHARTBOOST, UNITYADS; then ADMOBINTERSTITIAL alone; then CHARTBOOST alone. The rewarded sequence falls back to UNITYADSREWARDEDVIDEO, with a rotation of CHARTBOOSTREWARDEDVIDEO then UNITYADSREWARDEDVIDEO. The skipFirst = false on index 3 stays as it is, so the sequence order must not move. A test should check each sequence's failOver and adSequence contents, and in particular that the rewarded sequence never falls back to a non-rewarded network.